Voicemail events marked with Personal sensitivity show up in the history lists with the same private treatment as events marked Private. Only Private should count as private, so Personal voicemails should get the same icon as any other event with their secure and read state. The fix is needed in both sensitivity-aware icon converters so that the lists stay consistent.

Right now the converter works out isEventPrivate by casting values[2] to VoiceMailSensitivity and returning true when it equals Private or Personal. The comment above it says so directly: both are treated as private. That grouping is the cause. Any Personal event fails the "not secure, not private, and read" check that leads to the regular icon. The smallest fix is to change the Personal operand so the condition only matches Private. The cast, the isEventSecure and isRead inputs, and the icon selection that follows all stay as they are.

With only that swap, the expression compares against Private twice. That is redundant but gives the intended result, and it could be folded into one comparison later. The comment saying both values are treated as private will then be wrong and probably needs its own update. The sibling converter has the same expression on values[3], inside a try that catches InvalidCastException, so it needs the identical change or the two lists will disagree. A test should check, for each converter, that a read, non-secure event with Personal sensitivity gets the regular icon. It should also check that Private still counts as private.